The Tumbler Arm test robot is incomplete. It has no LED, so the LED test loads the model and attaches an LED and renderer by hand, then binds channel 0 itself. The gripper's grip settings are also patched in by tests rather than set on the robot. The gripper's trigger collider probably blocks the IR seeker's line of sight straight ahead, so the IR test puts its beacon off to the side. The robot should carry its LED on a sensor port and a fully configured gripper, and tests should use it as it is.

The IR seeker test currently places the beacon at (1.2, 0.15, 0.7) and expects direction 8, with a wall between them at (0.6, 0.15, 0.45). That placement probably exists because the gripper's trigger box sits in front of the seeker and catches its raycasts. The LED test loads `RobotInfo.current.model`, adds `RGB_LED` and a `MeshRenderer` to the root, and calls `led.Bind(0)`. So it never checks that a robot arrives with a working LED.

I'm adding a touchLED part with its own renderer to the Tumbler Arm prefab and putting the gripper on layer 2 (Ignore Raycast). I'm also setting `grippers` and `thresholds` on its HoldObject so the field test stops patching them. With the gripper out of the raycasts, the IR test can use the plain case. The beacon goes straight ahead at (0, 0.15, 1.21) and should read direction 5 with symmetric strengths, 24, 217, 24 around the middle and 0 at both ends. The wall sits on that line at (0, 0.15, 0.7) and should bring every reading to zero.

The LED test now selects "Tumbler Arm" and finds the LED with `GetComponentInChildren`, since it is no longer on the root. It uses `BinderData.LED(1)` with no manual `Bind`, because the LED should be bound from its port. Other things need to change with it. The menu anatomy list gains "touchLED: Sensor Port 2". The replay test's arm expectations shift now that the gripper has real thresholds, so I'll drop the motor 0 power and recheck those values.